In this FTP download routine, the MyWebClient instance is named ftpReq, as if it were an FTP request object. That misleads anyone reading it. The variable should carry a name that says it is a web client, in line with the naming cleanup in related files, and behaviour must stay exactly the same.

The method builds an ftp URL from hostname, remoteDir and fileName. It creates a MyWebClient and sets EnableSsl and CheckCert from config.Server. It enables or disables certificate checking on the form, assigns NetworkCredential credentials, then calls DownloadFile into tmpFile and deletes that file. The instance is called ftpReq, which suggests an FtpWebRequest rather than a WebClient subclass. The same kind of rename is happening elsewhere: CheckServerFtpCheckFile's parameter goes from request to client, and vague temporaries get clearer names. So I'll call this one client too, for consistency.

This is a purely local rename. Every use of the variable sits in this stretch, from its declaration through the property assignments, Credentials and DownloadFile, so nothing outside the method is affected. I still need to check the rest of the method past the DownloadFile call in case the variable is referenced again there. A new name could also shadow a field or another local, so I'll confirm that too. No behaviour changes, so there is nothing new to test beyond making sure it compiles and a download still works.